In the notification preview text-collapsing code, the separator character is reached through a convoluted range-then-index expression in several places, which makes a simple line-folding routine hard to read. The maintainer wants it written plainly, with the preview output left exactly as it is today.

The preview builder first replaces CRLF pairs with PreviewSeparator, then single CR and LF, trims, and loops to collapse doubled separator characters. Each time it needs the separator as a char it writes PreviewSeparator[..1][0]. That slices a one-character substring with a range and then indexes its first char. The result is the same as PreviewSeparator[0], but it allocates a throwaway string and hides what is meant. I'll index the first char directly in all four places: the CR and LF replacements, the while condition, and the replace inside the loop. I'm not adding a separate char constant, because indexing is already clear. Behaviour is unchanged as long as PreviewSeparator is non-empty, which the existing slice already assumed.

This is a readability cleanup, like the nearby tidy-ups naming AC status constants and renaming a pattern variable. A test should pin that CRLF, lone CR/LF, and runs of several spaces still fold to single spaces and that the output is trimmed.